The game's application class still carries the old product name, EndlessSpace2Application. Every caller reaches the command line, the preference registry keys and the save and dump folders through that name. The application should have a neutral, game-agnostic name, and callers such as the AI manager's disable-AI check should keep working the same way under it.

The AI manager's startup path checks whether the AI is turned off. When it is disabled via the command line, it reads EndlessSpace2Application.CommandLineArguments.DisableAI and logs a warning telling the user to remove --disable-ai. The application class is being replaced by GameApplication, which exposes the same CommandLineArguments with a DisableAI property. So the fix here is a straight rename of the reference. I'm not adding a shim or alias for the old class name, because a leftover alias would keep the old name alive. Every call site changes instead: the test automation manager, the scan overlay, the loading window, the background window and the desync dump path. Other files still need a check for the same rename. The file also has a Cyrotor.Core using that appears unneeded, and I drop it while I'm here, but I still need to confirm that nothing in the file relies on it.

Behavior should stay the same, and this is what a test should pin down. GameApplication's CommandLine parser trims leading '-' or '/' and lowercases each argument, so "-disableai" sets DisableAI. A test should confirm that this flag still deactivates the AI and emits the warning. The warning text says "--disable-ai", though. With the hyphen inside it, that form probably wouldn't match "disableai" after trimming, so I'll flag the wording rather than change it here.